The damage-resolution code decides which "normal attack" triggers to fire by checking `BLSkillType.SHOUDONG`. This no longer matches how the rest of the combat code classifies normal attacks. The result is that passive skills tied to normal-attack damage and to normal-attack crits may not fire as intended. The check should use the same skill-type classification as the rest of the combat code.

After the receiver's HP changes, this code tells the receiver's passive skills about it. It then checks whether `this.skill.type` equals `BLSkillType.SHOUDONG`. If so, it calls the sender's `OnPugongDamageHappen`, and if the hit is also a crit (`dr.isCritDamaged`), it calls `OnPugongBaoji`. The skill class uses `SkillType` everywhere else, and its normal-attack member is being renamed from `Putong` to `Pugong` across the codebase. That makes the old `BLSkillType.SHOUDONG` comparison the odd one out. I will compare against `SkillType.Pugong` so normal-attack detection agrees with `IsPlayable`, energy regen and the warning suppression.

A sibling damage file has the same two comparisons. I'll update both together so the two paths can't drift apart. Any remaining `SkillType.Putong` or `BLSkillType.SHOUDONG` references still need a search. A test should pin three cases: a Pugong skill hit fires `OnPugongDamageHappen`; a Pugong crit additionally fires `OnPugongBaoji`; and a non-Pugong skill, such as a Jineng skill, fires neither.